The product and category data-access class in salePoint.Models is cluttered. It chains needless identity projections onto queries, assigns a temporary variable only to return it, and uses an unclear local name when adding a category. Tidy it so it is easier to read and maintain, while every method keeps behaving exactly as it does now.

Today `GetMaxID` declares `max`, sets it to zero, overwrites it with `entity.Products.Max(p => (int?)p.ProdID) ?? 0`, and returns it. The initial zero is dead, so I can return the expression directly. The nullable cast together with `?? 0` still covers an empty table, where `Max` over an empty set would otherwise throw, so I keep both. `GetList(Product p)`, `GetList()` and `GetListOfCategory` all add `.Select(x => x)` before `ToList()`. That projection does nothing, and dropping it leaves the query Entity Framework builds unchanged. In `addCategoriesByAdmin` the local `gett` says nothing, so I rename it `cnew`. The null check, `SaveChanges`, and true/false returns stay as they are.

This is a pure cleanup. Public signatures stay the same, so callers need no changes. I am not changing the boolean success logic. A test should check that `GetMaxID` returns 0 on an empty product set and the highest `ProdID` otherwise. It should also check that the list methods return the same rows as before, including the ID-or-name filter.